In the rate-us popup code, the local holding the analytics event name is called `keyCode`. That reads like a keyboard key code and is easy to mix up with the remote-settings key in the open-URL button. The wanted outcome is a name that says the value is an analytics event key, used consistently in both places, with no change in behaviour.

In the controller's setup, the value built by `AnalyticsKey.Create` from a `RennoviaAnalyticsKey` ("rw", "request") with `SetStore()` goes into a local named `keyCode`, which is then passed to `TrackEvent` with the "open" action. The open-URL button builds the same key under the same name and uses it in the good-answer, bad-answer and close callbacks of the parental gate. It also keeps a separate `__keyCode` string that only holds the remote-settings name "ANDROID_FORCIBLY_OPEN_STORE". So two unrelated things share nearly the same name.

I rename the local to `analyticsKey` in both classes rather than inventing a shared helper. That keeps the work a pure rename, and the lambdas capture the variable just as they do now. The `__keyCode` temporary adds nothing, so I pass the literal straight to `RemoteSettings.GetInt`. The value it returns is still overwritten, and that stays as it is. Tracked event names and actions must come out identical, so the check is that the same key and "action" values are still sent.